MainGameManager is full of casts that do nothing: `(GameObject)Instantiate(...)` on prefab fields, `(float)` on values that are already floats or would convert implicitly, and a `(SerializableVector3)` on a value that already has that type. The same pattern appears in other scripts across the project. The casts add noise, trigger redundant-cast warnings, and hide the few places where a cast actually matters. I want these redundant casts cleaned out of this file, consistent with the rest of the codebase. Gameplay, timings, positions and spawned objects must behave exactly as they do now.

Right now every prefab spawn in MainGameManager is written as `(GameObject)Instantiate(prefab)`. That covers bones, light arrows, the hint waterdrop, the reward leaf (the overload with position and rotation) and the flying special bone. Unity's generic `Instantiate<T>` already returns the type of the original it is given. So if `bonePrefab`, `lightArrowPrefab`, `waterdropPrefab`, `leafPrefab` and `flyingOnlyBonePrefab` are declared as GameObject, the cast does nothing. They probably are, but I still need to check their declarations. If any of them is typed as a plain Object, dropping the cast will fail to compile, and that is the kind of mistake I want the compiler to catch for me.

The other casts fall into three groups. In the floor scan, `_currentFloor` is cast to float before it goes into the SerializableVector3 constructor. `x` and `y` are already passed without a cast, so the int-to-float conversion is implicit anyway. In `IfVectorsNear`, the cast applies only to `v2`, which is already a SerializableVector3 parameter. The subtraction operator it relies on is the same either way. The third case is the delay interpolation, and that one needs more care than the others.

The current delay formula casts all four operands to float: `((float)bonesNumber - (float)minBones) / ((float)maxBones - (float)minBones)`. I want to do the subtraction in integers and cast only the numerator: `(float)(bonesNumber - minBones) / (maxBones - minBones)`. One cast has to stay. Without it the division would become integer division, `p` would collapse to 0 or 1, and the linear ramp the comment describes would turn into a step. With the numerator as a float, the int denominator is promoted and the division stays floating-point. For bone counts of any realistic size, subtracting in int and then converting gives the same value as converting first. I'll still confirm that `bonesNumber`, `minBones` and `maxBones` really are ints before relying on that.

Removing every cast blindly is not what I'm after. The goal is that any cast left in the file carries meaning. So the numerator cast stays, and I won't touch the explicit casts in other files that unbox values from dictionaries, such as reading JSON or Facebook results. Those are real conversions from object. The sibling scripts get the same treatment where a cast truly is redundant: the `as GameObject` after `Instantiate` in DownUIBlockController, the redundant `(GameObject)` in FBLeaderboardCanvasController, the `(float)` on an `AsFloat` result, a loop index cast in a potion delay, float-on-float casts in CommentController, and the IDictionary casts on `ResultDictionary` in FacebookManager. Doing all of these together keeps the style consistent.

On edge cases, the spawn sites keep their parenting, positioning and component setup untouched, so the only risk there is the declared field type. In `IfVectorsNear` the result is unchanged because operand types and operator resolution stay the same. The delay function needs the closest look. The bone-count checks that pick the branch are outside what I'm editing, so whatever clamping happens before the interpolation still happens.

For verification, the project should compile with no new warnings or errors. A test should pin the delay curve to its documented points. At 3 or fewer bones it should be 0.1 s, at 50 or more it should be 0.05 s, and for 26 bones it should be about 0.0755 s, as the comment states. Passing those three checks shows the division stayed floating-point. I'd also spawn a level and use a hint and a rewarded word to confirm that bones, arrows, the waterdrop and the leaf still appear and animate as before.